The sky sphere drawer sets the sphere's rasterizer state to no-culling on every frame, even though the setting never changes after the sphere is first created. That setup should happen once, together with creating the sphere, so per-frame drawing does only per-frame work.

Right now `Draw` lazily builds a `SpherePrimitive` of radius 2.0 the first time it runs. After that null check, and outside it, it assigns `RasterizerState.CullNone` to `_sphere.RasterizerState` on every call. The value is constant and belongs to the sphere object, not to the device. Since nothing else in this method reassigns it, doing it every frame is redundant. I'll move that assignment into the null-check block as a braced body, so creation and configuration happen together, and keep the explanatory comment above it.

The depth-stencil and blend states are device states, not sphere properties. Other draw code probably changes them between frames, so they stay per-frame. The one risk is if some other code changes `_sphere.RasterizerState` later. That would need a look, but `_sphere` looks private to this class. A test should confirm the sphere still renders with culling disabled on the first and later frames.